When a customer's type field holds something other than empty, 'haqiqi' or 'hoquqi', the form keeps the customer type from the previous record instead of a neutral value. A marker kept on label1 can likewise keep a value from an earlier load. Each record and each load should start from the default.

In both places where a customer row is read from dt2, the code maps custInfoType to custNameType through an if chain. The comment gives the mapping: empty is 0, 'haqiqi' is 1, 'hoquqi' is 2. No default is assigned before the chain, so any other value leaves custNameType as it was, which is probably the value from the previous record. That wrong type then flows into whatever uses custNameType later. Adding an else to each chain would also work, but setting custNameType to 0 right before each chain is simpler. It guarantees a defined value whatever the chain does, and it leaves the existing branches alone. Both copies of the mapping need this reset, not just one.

label1.Tag has a similar problem. It is probably set somewhere in the dt4 handling or in a later step, and nothing clears it between loads. I reset it to "0" just before the dt4 row-count check, so the flag only reflects the current load. I still need to check what else reads label1.Tag and that "0" is the value it treats as the default. Tests should cover a record with an unexpected custInfoType that follows a 'hoquqi' record and expect 0. They should also cover a second load where dt4 behaves differently from the first.